Login bonus rewards no longer include cards, so the dialog that announces a day's reward should name the reward from the item master alone. The card-specific naming path is dead weight, and its dedicated test should go with it.

Right now the login bonus dialog in LoginBonusMain picks the reward name by branching on itemType. When it is 3, it asks WebMasterData.Instance.GetCardName for the name. Otherwise it looks the id up in master.masterItem. The name and the login count are then formatted into DialogMessage. Since card rewards are being dropped from login bonuses, I want one lookup against masterItem. The other approach would be to keep the branch and widen the fallback for unknown types, but that leaves an unused card path in place, and GetCardName may be going away in the other changes.

The edge case is that masterItem.Find returns null for an id it doesn't know, and .name then throws. Before relying on that I need to confirm the server really no longer sends itemType 3 entries. In HomeTests, the test LoginBonusNamesACardFromTheCardMaster and its System.Collections.Generic import are removed. The existing test that expects "Cheer coins" already checks the ordinary item path.